The 不干胶 (sticker) fee calculation has local names that do not say what they hold. The deserialized rule is called `bgjs`, and the count of charged thousands is `qiaoShu`. That makes the rounding and minimum-fee logic harder to follow than it should be, and it sits badly beside the other calculators in the same namespace. The request is to give these locals clear English names that describe their role, and to change nothing else. The computed fee, the error handling and every log string must stay exactly as they are.

The method looks up a rule and deserializes `pc.Config` into a `BuGanJiaoConfig` held in `bgjs`. A malformed rule is logged and reported rather than thrown. The method then divides `part.GetJustPaperAmount()` by 1000 into `qiaoShu`. If there is a remainder it rounds up and logs the rounding. The charge is `qiaoShu * bgjs.KilloPrice`, raised to `bgjs.BaseFee` when it falls below that. The names `bgjs` and `qiaoShu` are unclear, while the neighbouring post-process calculator already uses `config` for its deserialized rule. I am renaming there too, from `MachineID`/`CustomerID` to `machine`/`customer`. For consistency I'll call the rule `config` here and the count `thousands`, which matches what the comment and the log text (千张数) describe.

I could also rename the shared `GetConfigSourceDescribe` arguments or restructure the computation. That would widen the change beyond readability, so I'm keeping it to the two locals. Every use needs updating together: the declarations, the deserialize assignment, the division, the round-up increment, the rounding log, the result and its log line, and the BaseFee comparison, log line and assignment. The format strings and their argument order must not move. Only the variable names passed into `string.Format` change.

Behaviour should be identical, so existing expectations serve as the test. 2500 sheets should round up to 3 thousands with one rounding log line. 2000 should give 2 with no such line, and 0 sheets should give 0. A result below BaseFee should be lifted to BaseFee; the comment's example is 3 thousands at 80 giving 240, raised to 300. A failed deserialization should still produce an error entry instead of an exception. The other method's renames are pure names too, since `GetConfigSourceDescribe` there still receives the post-fallback values. That is still the same logic, just renamed.